In the ad debug scene that the host builds, the four debug buttons (load and show for interstitial and for rewarded video) do nothing when tapped. Tests can only reach the ad actions by calling methods directly. Tapping each button should run its matching AdDebug action, so the scene behaves as it does in Unity and a tapped button that is off is refused.

Right now the host creates the AdDebug component with Set and assigns its four buttons and the debug text. Nothing wires the buttons' onClick, though. In Unity the scene file does that wiring. Here the only way to drive the ad flow is calling AdDebug.LoadInterstitialAd and the other methods directly, which skips the button state. That is how the tests currently work.

I'll keep the result of Set in a local and add listeners to each button's onClick: LoadInterstitialAd, ShowInterstitialAd, LoadRewardedVideo and ShowRewardedVideo. I could use the OnClick helper, but the button fields already sit on the component, so adding listeners directly is just as clear. The ads test should switch to tapping the buttons by name. It should check that tapping ShowInterstitial before a load reports "no touch: ShowInterstitial is a button that is off". After each load, the show button should be enabled and the load button disabled, and the reverse after each show. The rewarded video text should end up in DebugText.